The package downloader class is hard to read and maintain. Nearly every reference is fully qualified with its namespace or prefixed with the class's own name, even inside the class. The nested cookie holder has a meaningless name that does not say what it holds. There is also a catch block for one exception type that does nothing useful. I want the class cleaned up so it reads like ordinary hand-written C#, with an honest name for the cookie holder. The download, extract and install behaviour should stay the same, so later fixes to this code are easier to review.

The class queues downloads, runs each on a BackgroundWorker, extracts zip packages into a temp installer folder, and installs fonts or runs executables. Its logic is fine. The problem is the noise. Inside its own body it writes PackageDownloader.Queue, PackageDownloader.DL_TYPE.EXE and PackageDownloader.downloadFontHandlers.Invoke(...). Framework types are spelled out in full as well: System.IO.Path, System.Diagnostics.Process, System.Threading.Thread, System.Collections.Generic.List, Ionic.Zip.ZipFile. Diffs against this file are hard to scan, and real bugs hide in the clutter.

The fix is mechanical. I add using directives for System.Collections.Generic, System.Collections.Specialized, System.Diagnostics, System.Runtime.CompilerServices, System.Threading and Ionic.Zip, and then drop the qualifiers. Inside the class I drop the self-prefix on statics and nested types. I also need to confirm that none of these imports brings an ambiguous name into scope. Path, File, Directory, Process, Thread, ZipFile and ZipEntry each must resolve to the type they resolved to before, so I should check that no other imported namespace exposes a second ZipFile or Path.

A few small idioms change at the same time. The event wiring uses method groups instead of explicit new DoWorkEventHandler(...) wrappers. The delegate is invoked directly rather than through .Invoke, which means the same thing and still throws if no handler is subscribed; I am deliberately leaving that as it is. The struct initialisation becomes new DL_QUEUE_ENTRY() and new INSTALLRESULT() instead of default(...), which gives the same zeroed value. In InstallQueue the temporary dlType local goes away and the check reads Queue[i].DLType directly. In CookieAwareWebClient.GetWebRequest I do one `as` cast and a null check instead of an `is` test followed by two casts. It still sets CookieContainer and KeepAlive = false on the HTTP request only.

There are two changes that are not purely cosmetic. First, I rename the nested SomeStatics to SessionCookies, because it only lazily holds the shared CookieContainer for session downloads. The class is public and nested, so other code could reference PackageDownloader.SomeStatics. I need to search the project for that name before renaming, since I am not planning to touch any other file. Second, InstallQueue has a catch for Win32Exception that only reads ex.ErrorCode into an unused local, and a general catch follows it. Removing the specific block means a Win32Exception now falls through to the general catch. I need to look at what that general catch does to be sure it still swallows the exception the same way. If it does something different, such as reporting or rethrowing, then this is a behaviour change and not just tidying.

Some things must not move at all. The queue-scanning loops, including RemoveAt followed by i-- and j--, stay exactly as they are. So does the locking on typeof(PackageDownloader), the retry loop with its attempt count and sleep, and the zip entry path check against the full extract folder plus DirectorySeparatorChar. I am keeping this refactor strictly to naming and syntax so it can be reviewed on its own.

Tests should pin down the following:
- AddToQueue ignores a URL that is already queued.
- CountReady counts only entries marked Done.
- SessionCookies.CookieContainer returns the same instance on repeated access.
- A request created through CookieAwareWebClient has that container attached and KeepAlive set to false.
- When the executable cannot be started, InstallQueue handles the failure the same way it did before the Win32Exception catch was removed.